In the test harness's fake HUD, the supply button never tells you that a courier has arrived with cargo waiting to be collected. Its star stays hidden and its icon never changes. So tests cannot check this feedback. The button should show its badge and a loaded-courier icon while cargo waits. It should go back to hidden and empty once the last of the cargo is collected.

Right now this host setup wires the HUD's buttons and stars. It hides stars[1] and stars[5] and hands buttons 3 to 5 to BuildingButtons. Nothing connects buttons[5], the supply button, to anything that reacts to cargo arriving or being picked up. A transport test therefore has nothing to assert about the badge or the courier icon. I'll attach a SuppliesButtonBadgeHelper to buttons[5] rather than driving stars[5] by hand from the test, so the game's own logic decides visibility. Its badge is stars[5], which stays inactive by default. Its courierMesh is the button's Gfx2DButton icon. The empty sprite is data.blankSprite, and the loaded sprite is a small distinct sprite built from a fresh 4×4 texture, so identity checks can tell the two apart.

The test should check that the badge starts off. It should be on, with the loaded sprite, after the van delivers. It should stay on after collecting only the wood. It should go off, with the empty sprite, after Collect empties the vehicle.